The Exchange 2003 transaction-log reader does not build. It declares a common log-reader base, but no such base type exists, and one of its using directives also seems unresolved. A shared base is wanted that states the host's full reader contract: the mailbox, folder, mail and attachment events, the calendar, contact, distribution-list, task, note and journal events, the path and GUID properties, and the scan, get, serialize and stop calls. The 2003 reader should fill that contract, so the host can use it through the base or through either reader interface.

Right now EdbLog2003 is declared as deriving from EdbLogReader and IReader2, but nothing defines a base type by that name, so the class cannot compile. Its members are all plain public: the two GetFolderItems overloads, GetMail with GetParams, Scan, GetAllMailBoxes, GetAllFolders, GetAttachment, Serialize, DeSerialize, StopProcess, Reset, GetReaderGuid, GetReaderSubType (which returns "2003"), the three string and Guid properties, and all twelve events with custom add and remove accessors. There is also a using for SysExceptionHolder. It probably does not resolve, or is not used here, and I still need to confirm which.

I am defining the base as an abstract class that implements IReader and IReader2 and declares every member of those two contracts as abstract. That makes the compiler require each log reader to supply the whole contract, rather than let a reader quietly inherit an empty default. The other option the code suggests is to drop the base and have EdbLog2003 implement the interfaces directly. But the class already names a base, and other log readers in this namespace probably want the same common type, so a base is the better fit. A virtual base with stub bodies is a third option, but stubs would have to return invented values such as 0 or null, and the interface documentation gives those values meaning.

Because every base member is abstract, each matching member in EdbLog2003 has to carry override. Without it the compiler reports the abstract members as unimplemented, and also reports that the new ones hide the inherited ones. So I am adding override to all of them. That includes the events, since overriding an abstract event with explicit add and remove accessors is legal, and the three properties. The abstract properties declare both get and set, so I have to check that each of m_ReaderGuid, m_strDestFolderPath and m_strSrcFilePath in the 2003 class has a setter as well as the getter. The MethodImpl NoInlining attributes on the accessors stay where they are. Both GetFolderItems overloads, one taking only a FolderID and one taking GetParams too, have to match the base signatures exactly, parameter types included. Parameter names differ between the base and the class, which C# allows for overrides.

Leaving IReader2 in the class's base list after the base already implements it is redundant but harmless. I am keeping it because the host casts to that interface, and it states the intent. The namespace and the base class share the name EdbLogReader. Inside the namespace that resolves to the type, but code elsewhere that writes EdbLogReader may hit an ambiguity, and that needs a look.

Beyond this class, any other transaction-log reader that derives from the same base probably needs the same override treatment. The factory that hands readers to the host, an IReaderFactory2 subclass, should still return them typed as IReader or IReader2, and that is worth checking. The SysExceptionHolder using goes away here. If exception wrapping from that namespace is used elsewhere in the class, I will find out when building.

A test should show that the class builds and that an EdbLog2003 instance is assignable to the base, to IReader and to IReader2. Calls made through a base reference should reach the 2003 code. GetReaderSubType through the base should return "2003", and GetReaderGuid should match m_ReaderGuid after it is set. Subscribing to eGetMail or eventCalendarFound through an IReader2 reference should run the class's add accessor. Reset and StopProcess through the base should toggle the stop state the same way direct calls do.